In the PAP detail report builders, the list of grouping keys inside each NaplnRadek method is named slipList. The name says nothing about what the list holds and does not follow the ls-prefix convention the surrounding code uses, such as lsData and lsPolozky. It should get a clear, consistent name in every report variant so the grouping logic reads the same way everywhere.

Each NaplnRadek method builds a list of distinct keys by grouping lsData on a plain concatenation of fields. In this file the key is IdUk, PapPartAP, PapPartTR, DatPln and PopisPol.Substring(4, 7). In the P12 and P13 variants Sloupec replaces the last two, and in P11 there is no date or PopisPol part. The method adds a null row when no keys come out, then loops over the keys and collects the matching records. The variable name slipList is unclear. The list holds keys, and the Czech-leaning ls prefix used for lsData and lsPolozky points to lsKlice.

This is only a rename. The grouping expression, the empty check, and the loop body stay as they are. That includes the known quirks: untrimmed padding splits rows, and a PopisPol under 11 characters makes the Substring throw. I rename the variable at its declaration, in the Count check and in the foreach, and I do the same in every sibling report file so they match. Existing report output tests should pass unchanged. The build itself would show whether any reference was missed.